The legal and contact screen shows privacy and terms pages plus the contact and licensing statements, but it has no way to show the student-enrolment statement. Users who open that screen for enrolment should see a title and the enrolment text, read from its own file, like the other statements.

DisclaimerViewModel's GetDisclaimerText switches on DisclaimerType. For contact and licensing it sets Title through TextProvider.GetText and reads the body from a file via disclaimer.ReadAllText, using a filename constant from SystemConfiguration. There is no case for DisclaimerType.EnrollStudent, so asking for enrolment probably leaves Title and message unset. I add one more case that matches the licensing branch. Its title key is "EnrollStudent", and it reads a new ENROLL_STUDENT_STATEMENT_FILENAME constant set to "EnrollStudentStatement.txt", so the text stays editable outside the code. I also update the class summary to list enrolment with the text-based screens.

Some things still need a look. The EnrollStudent enum member may need to exist. The text provider needs an "EnrollStudent" entry. The statement file has to be deployed wherever the other statement files live. A test should check that EnrollStudent sets the expected Title and returns the file contents.